The Solid wrapper does not fit with the rest of the DB wrapper layer. There is no public way to build one around an existing Revit solid. IntersectWithCurve only works when the curve and options were registered in a lookup table beforehand, so a freshly wrapped Line passed in fails. Clone, ComputeCentroid and GetBoundingBox each produce their results in their own way rather than the way the other wrappers do. I want Solid to be constructible from a Revit solid and to accept any curve and options wrapper from this layer. Its results should come back the same way as from the new Face, Mesh, Line and GeometryElement wrappers.

Today Solid has no constructors of its own, so callers have to go through a factory route instead of building one directly. The sibling wrappers (Face, Mesh, Line, GeometryElement) each have a public constructor that takes the host object and passes it to base, plus a protected parameterless one. Utils.Wrap creates concrete wrappers through ActivatorUtils.GetInstance(typeof(T), rvtObject), so Solid probably needs that public constructor for Wrap to work on it. I'll add both constructors to match. Face and the others pass a null host object to base in their protected constructor. For Solid I'll probably rely on GeometryObject having a parameterless constructor, but I still need to check that it exists.

IntersectWithCurve currently resolves both arguments through RvtObjectWrapperTbl[curve] and RvtObjectWrapperTbl[options]. Its own comment says they must already be registered. Wrappers created by Utils.Wrap or by the new constructors are probably never put in that table. So a Line from Line.CreateBound would come back null and throw on .RvtCurve. The arguments are already this layer's Curve and SolidCurveIntersectionOptions, so I'll cast them directly. The other option is Convert.getRevitObject, which the new Face uses. Casting keeps the call simple. The catch is that a foreign ICurve implementation would give null and then a NullReferenceException, so the comment should state that requirement.

Clone goes through FromRvt on the solid produced by SolidUtils.CreateTransformed with the identity transform. I'll switch it to Utils.Wrap<ISolid>. For an interface type, Wrap asks BimTypesAndRevitTypesMatcher.NewObject for the registered wrapper, which is how the new files get wrappers. ComputeCentroid currently constructs Core.DB.XYZ from the Revit XYZ. I'll use the ToXYZ extension that Utils.Convert relies on, so the conversion lives in one place.

GetBoundingBox currently constructs Core.DB.BoundingBoxXYZ. I'll construct this layer's BoundingBoxXYZ wrapper instead, so the result wraps the host box like the other geometry results. I need to confirm that DB.BoundingBoxXYZ exists with a constructor taking the Revit box and implements IBoundingBoxXYZ. If GetBoundingBox can return null, passing null to that constructor needs a look. Wrap would have returned null, but a direct new will not.

Tests should cover several things. Constructing a Solid from a Revit solid should expose the same RvtSolid. IntersectWithCurve should work with a Line from Line.CreateBound that was never registered anywhere. Clone should return an ISolid whose host solid is a different instance with equal volume. ComputeCentroid should match the host centroid, and GetBoundingBox should return a wrapper whose bounds match the host box.